The shared project does not build. Several view models and one view that this file uses (PharmacyVM, PatientSearchVM, SettingsSecondaryView, SettingsSecondaryVM, TreatmentPlanListVM, TreatmentPlanVM) live only in the newer eClipboard Staff and Patient namespaces, so their names do not resolve here. They need to resolve again so the project compiles.

This file is in the PritaVia.Shared namespace. It imports PritaVia.Shared.Checkin, PritaVia.Shared.MobileWeb and a few others, and it refers to PharmacyVM, PatientSearchVM, SettingsSecondaryView, SettingsSecondaryVM, TreatmentPlanListVM and TreatmentPlanVM by their short names. None of the namespaces it imports defines those types. They exist only under PritaVia.Shared.eClipboard.Staff and PritaVia.Shared.eClipboard.Patient. I could import those two namespaces whole, but they probably share other type names with the older namespaces, and that would cause ambiguity errors. So I alias each missing type to its full name and leave every other reference bound as it is now. A comment will say why the aliases exist. The same problem shows up elsewhere: a MobileWeb view needs a PinInputVM alias pointing at the Staff namespace.

Other files need fixes too. PatientInfoDemo and PatientInfo need the IPatientInfo members they lack, and a RadioGroupSheet import has to become a using static. The check is that the project compiles with no unresolved or ambiguous type names. After that, the pharmacy, patient search, secondary settings and treatment plan screens should open with the eClipboard view models.